In the invoice lines grid, the unit column next to the quantity shows the line's VAT category code instead of its unit of measure. This misleads anyone reading a line, because a "5 S" reads as a unit. The column should show each line's quantity unit of measure code.

When the lines grid is filled, each BG_25 invoice line becomes a row of l_wert_ values. l_wert_4 holds the quantity, formatted by p_f_zahl. l_wert_5 sits right after it, where the unit belongs, but it reads BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code. That looks like a copy slip from the VAT block two lines further down, which fills l_wert_7 with item_vat_rate. The line object already carries quantity_unit_of_measure_code, so I only need to point l_wert_5 at that field and pass the code through unformatted. Codes like "H87" or "C62" are plain identifiers, so there is nothing to format.

Quantity, price, rate and net amount keep the code they have now. I should probably confirm that the column header for l_wert_5 already says unit. If any other view uses the VAT category code, it still needs a look. The "Neu von" test should assert that the template's unit value appears in the lines grid row, so a regression back to the category code fails it.